The voyage world set up by this scene bootstrap has no powder charge or cannonball supply assigned, so voyage logic that hands out or restocks ammunition has nothing to reference. The world should be given the same powder and cannonball item definitions the shop sells. That keeps ammunition consistent between shop purchases and voyage rewards.

Right now the bootstrap builds the shop's stock with Prefabs.Goods, passing the hull's fluidConfig, and assigns it straight to PirateersShop.stock without keeping a reference. It then configures PirateersVoyageWorld with navigation prefabs and a treasure prefab, but leaves its powderSupply and ballSupply fields unset. Anything on the world that relies on them probably fails with a null or silently does nothing. I keep the goods array in a local through a chained assignment. Then I pick the PowderCharge and Cannonball definitions out of it with First on kind. I could build fresh definitions instead, but then the voyage would hold objects separate from the shop's items. Those would not stack or compare equal to what the player buys.

One risk is that First throws if Goods ever stops producing either kind. That failure is loud and points straight at the cause, which is better than a null surfacing later. This relies on the file already importing System.Linq, which I still need to check. A test should confirm that both world fields are set and that each is the same instance found in the shop's stock.